Importing a grid of cells from the spreadsheet add-in into PowerPoint should place the copied formulas on the current slide. Today the PowerPoint add-in's import entry point does not fit with the rest of the add-in, so it cannot be used. It should work like the Word paste.

This class is the automation entry that the spreadsheet add-in calls. It is declared in the namespace PPTAddin, with a lower-case "i". The rest of the add-in uses PPTAddIn: the host builds PPTAddIn.ThisAddIn, and this file already refers to PPTAddIn.DisableScreenUpdates. C# namespaces are case-sensitive, so this class sits apart from the rest of the add-in. I am moving it into PPTAddIn.

That move changes how the name Helpers.CopyPaste binds. Inside PPTAddIn it now resolves to the add-in's own PPTAddIn.Helpers.CopyPaste class. That class has PasteFormulas but no FormulasInfo type, so I write FormulasInfo with its full name, SpotlightCommon.Helpers.CopyPaste. I prefer that to a using directive, because names in the enclosing namespace win over usings and the lookup would stay confusing.

The COM Guid stays the same. Anything that still names PPTAddin, such as registration or a ProgId, still needs a look. A test should run ImportCells on a sample grid. It should check that each formula cell becomes a text box placed at its column times 50 and row times 20. It should also check that cells whose formula does not parse are skipped.